Two admin and service behaviours need fixing and should be pinned by tests. On the analysis category admin page, inserting a category whose name is too long for the database should not fail silently or break the page. It should report "Saving failed." in the message label, just as a good insert reports "Saved successfully.". The line-stop ID autocomplete service currently seems to return stops regardless of what was typed. It should return only IDs matching the prefix and respect the requested count, so users get a useful suggestion list.

The admin test for the analysis category page posts a new category through `InsertButton` and checks "Saved successfully.". It also inserts an "All" category with an empty stop reason and confirms it is stored with StopReasonID -1. Then it filters the grid by stop reason. Nothing covers an insert that the database rejects. I want the page to catch that failure and set `lblMessage` to "Saving failed." rather than surface an error or keep a stale success message. The simplest reliable trigger is a name padded with 100 extra characters, which should exceed the column length. The test then posts it right after a successful save, so the message must actually change.

I am moving the category and the grid filter from stop reason 3 to 5. New tests elsewhere create analysis and prevention categories under reasons -1 and 4, and filing categories under another reason in the meantime. Keeping this test on reason 5 probably keeps its filtered grid free of rows other tests add. That matters because the test asserts the "All" category does not appear when filtering. The filter value and the insert value have to change together, or the `one` row would not be in the filtered grid.

For `GetAllLineStopID`, the existing assertion calls it with prefix "x" and count 1 and only checks that the new stop's ID appears somewhere in the reply. That passing suggests the service ignores both the prefix and the count, which makes it useless as an autocomplete. I will have the service filter by the typed prefix and cap the result at the count, like `GetLineNameList` and `GetProductNameList` appear to do judging by their tests. The tightened test passes the stop's own ID as prefix with count 1 and expects exactly that one ID in the `d` array.

Edge cases: if other stops share the prefix, count 1 still has to yield only the matching ID, and the test's stop ID should be unique enough that an exact match is the first result. The empty-result convention, `{"d":null}` for the line-name lookup, probably should hold here too, though I need to check what the service returns when nothing matches. The insert failure path must not leave a partial row behind.